Editing a line's description from the cblt document view, for both saved grid rows and the new-entry row, does not reach that document's detail lines (detcblts). It probably opens the editor for a different document type. Descriptions edited there should save against the cblt detail records.

In this view, both the grid-row handler and the entry-row handler build an EditdescriptionView. They pass the row, the type code 2, MyDataContext.Entity.cbltid, and a detail id. A saved row passes row.id.Value and the unsaved entry row passes 0. The editor's save switch picks its table from that code. Code 2 belongs to some other document type, so the cbltid and detail id get looked up in the wrong table. I am adding a case 22 to that switch. It finds the line in context.detcblts by cbltid and detcbltid, sets description from txtdescription.Text, marks it Modified and saves. This view then has to pass 22 at both call sites. Reusing 2 is not an option because that code already belongs to another screen.

For the entry row, the detail id stays 0. The query probably finds nothing, so the null check skips the write. That behaviour needs a look to confirm it is what we want for unsaved rows. A test should open the editor from an existing cblt line, change the text, and check that the detcblts row with that cbltid and detcbltid gets the new description. It should also check that the table behind code 2 is left unchanged.